Point mall rows for mile-point items come out blank: no icon, name or purchase button. The list item treats the wrong point type as the standard case. Mile-point entries need to render and be purchasable like guild-boss entries already are.

GVSelItemPointMall draws row content in two places. One branch makes the icon and name, the other adds the button on the layer found through ID_LAYER_BUTTON. Both check whether POINT_MALL.POINT_TYPE equals E_POINT_TYPE.DEFAULT, and GUILD_BOSS has its own path. The comment says any other type leaves the row blank. So a mile-point entry probably matches neither check and shows nothing. DEFAULT looks like a placeholder value rather than a real mall type, which makes it the wrong value to key on. The fix is to compare against MILE_POINT in both places and update the comment to match.

I could add MILE_POINT next to DEFAULT instead of replacing it. I'm not adding it because rows should only draw for real point types. I still need to check whether anything actually sends DEFAULT, since those rows would go blank after this. The two checks have to change together, or a row ends up with content but no button, or the reverse. A test should cover this: MILE_POINT rows get an icon, name and button, GUILD_BOSS rows are unchanged, and DEFAULT rows stay empty.